Placing a lock (hedge) order for a position sends the order even when no quote can be found for the instrument. The order then goes out at whatever price the failed lookup left behind. If the quote lookup fails, the order should not be sent, and the user should get an error tip that names the instrument and the order type.

In the lock branch, the price comes from TradeHelper.GetOverPrice on one path. On the other path, QuoteManager.Instance.GetOrderQuote is called with OrderSide.Buy, or with OrderSide.Sell for the opposite side. That call returns a bool, and the code ignores it, so a failed lookup leaves `price` at whatever the out parameter was set to. The method then sets Offset.Open and a quantity and carries on toward sending. I check the result instead. On failure I call SetErrorTips with the existing `type` and `brokerAccount`, title it "锁仓无效", and give a message built from code.InstrumentId and orderType.GetDescription(). Then I return before the arg is filled in. Both the short-position and long-position branches need this same handling. The GetOverPrice path stays as it is.

Returning early is better than falling back to a default or to the over-price, because a lock order at a made-up price could open exposure that nobody intended. A test should stub GetOrderQuote to return false for each side. It should check that no order is sent and that the tip text contains the instrument id. A second case should confirm that a successful quote still produces an Open order with the expected quantity.